When control data comes in for the LED's external temperature setting, the Coolit device handler treats it like a fan port and tries to read a port index and temperature from it. The LED only tracks liquid temperature, so this data should be ignored rather than handled as a fan temperature.

Right now ProcessControlData parses the ExternalTemperatureSetting from the device path token. For anything other than None, it skips the first byte and converts the remaining bytes with ByteDataDeserializer.ConvertDoubleFromBytes, treating the payload as a port index followed by a double. The Led setting falls into that branch too. The LED has no external-temperature input on this device; it follows liquid temperature only. So running that path for Led payloads is wrong and could send a bogus value to a fan port.

I'll parse the setting once into a local. If it is Led, I return early, with a comment saying why. The temperature branch will then run only when the setting is explicitly Fan, not for "anything but None". That way any other value the enum may gain will no longer fall into fan handling by accident. I still need to check whether None leads to the rest of the method unchanged. Tests should cover three things: a Led token causes no deserialization and no device write, a Fan token still applies the temperature, and None behaves as before.